In the pinch-to-zoom handling, a local variable is named `sqrDistanceDiff`, but it holds the current squared touch distance floored to a small minimum, not any difference. That misleads anyone reading or tuning the zoom math. The name should describe what the value is, with no change in zoom behaviour.

The pinch-zoom code takes the current squared distance between the two touches and clamps it from below with Mathf.Max against 0.001f, so two touches on the same pixel don't divide by zero. It then divides _zoomStartSqrDistance by that value, takes the square root to get the ratio, and scales _zoomStartFieldOfView by the ratio, clamped between MIN_FIELD_OF_VIEW and MAX_FIELD_OF_VIEW. Nothing is subtracted anywhere, so "Diff" in the variable name is wrong and makes a reader look for a delta that doesn't exist.

I'll rename it to flooredSqrDistance, which says both that it is a squared distance and that it has a lower bound. This is a pure rename of a method-local, so nothing outside the method is affected. The existing comments already explain the floor and the ratio, so they can stay. Behaviour must stay identical, including the 0.001f floor and the clamp. An existing zoom test, if there is one, should still pass unchanged.